The unified result card builds its summary text (the detail line followed by every output path) in two separate places: once for what "Salin ringkasan" copies and once for the text shown under "Detail hasil". If one copy is edited and the other is not, the copied summary and the displayed one drift apart. The single-file buttons ("Buka hasil", "Cetak hasil", "Tampilkan di folder") also each wrap the first path in their own small closure. This should be tidied so there is one source for the summary and the button wiring reads simply. What the user sees must stay exactly as it is.

Right now the result card passes an inline summary expression into the `ResultActions` constructor. Further down it rebuilds the same `detail + Environment.NewLine + string.Join(...)` string as a local `summary` for the selectable detail text. The two happen to match today, but nothing ties them together. The action row then hands `ActionButton` lambdas such as `() => results.Read(paths[0])`, `() => results.Print(paths[0])` and `() => results.Reveal(paths[0])`. For non-PDF single files without a preview it uses `() => results.Open(paths[0])`. Each lambda restates a path that `ResultActions` already holds, since it gets `paths` in its constructor. This fits a wider cleanup in which duplicated helpers elsewhere are folded into shared ones, for example the history-stack restore and compare helpers, and the audit button lookup.

I'll compute `summary` once, before `ResultActions` is built, and use that same local both for the constructor and for the detail `Copy` text. The text copied and the text shown then can't diverge. For the buttons, I'll give `ResultActions` parameterless members that act on its first path, and pass those as method groups. I could keep the lambdas and just drop the duplicate string. But the object already owns the paths, so having it act on its own first entry removes the repeated `paths[0]` indexing from the card-building code.

Edge cases: the first-path members are only meaningful when there is exactly one path. Every use here is guarded by `paths.Length == 1` or by `singlePdf`, which implies one path. So multi-file results never reach them, but the new members should still not be relied on outside that guard. The primary button mixes a method group with `preview`. That is `singlePdf ? results.ReadFirst : preview ?? results.OpenFirst`, and the method groups need to convert cleanly to the same delegate type `ActionButton` expects, so I'll confirm it compiles. The button labels and which buttons appear stay unchanged.

Besides adding the members to `ResultActions` wherever it is defined, nothing else in this card should need to change. For testing, the existing audit that checks the open action shows exactly the given result in the reader should keep passing. Its check that waits up to 15 s is the one to run. I'd also check that "Salin ringkasan" puts text on the clipboard identical to the "Detail hasil" text. And for a single PDF, print and reveal should still target that one path.